The uncertainty and error-bound routines in the calibration code need true magnitudes of the error-term and standard vectors: the complex modulus of each point, not whatever System.Math.Abs yields for those elements. Because the inputs are probably complex values from the numerics library, the current calls either fail to build against that element type or lose the imaginary part, which would make the reflection and transmission uncertainty figures wrong. The wanted outcome is that every per-point magnitude in these loops is the complex modulus, so the derived bounds are meaningful.

Each of these routines loops over NPoints and reduces complex data to scalars before combining them. The first loop reads E11, E21, E22, E12, E11C and E21C into mag_sr, mag_ss, mag_sd, mag_st, mag_dr and mag_ds. The second loop reads the same source terms but pulls E12C and E22C for the device terms, and it swaps the roles of mag_sr and mag_st in the mag_sdr and mag_dds formulas. Two further loops take magnitudes of standard[x] and myVector[x], and the last one reduces eight arrays, E11s through E22c, to mag_s11 through mag_c22. Every one of those conversions goes through System.Math.Abs today.

The names say what is intended: mag_* are magnitudes, and formulas such as 1 - (t * mag_st) and 1 - (paramNFA * mag_sdr) only make sense for the modulus of a reflection or transmission coefficient. The indexed elements are probably complex numbers from the NMath library. System.Math.Abs has no overload for that type, so the call either does not build or relies on some conversion to a real number, and that would drop the imaginary part. In either case the loops do not produce |S| per point. NMathFunctions.Abs is the library's own modulus for its complex type, so I will use it at each of these element reads.

I am keeping the change narrow. Inside the standard and myVector loops, mag_smax_comp also calls Math.Abs, but its argument is built from errorNFA, mag_sr, beta, paramNFA, residual and residual2. Those are probably all real, so that Math.Abs already works on a double and I will leave it alone. Changing it would not alter the result and would blur what this change is about. I also considered computing the modulus by hand from the real and imaginary parts. That would repeat what the library already provides and add more places for a sign or square-root mistake, so I am not doing it.

The element reads must stay paired the same way. The first loop keeps E11C and E21C as the device terms, and the second keeps E12C and E22C. The swapped mag_sr and mag_st usage in the second loop is deliberate and does not change. The surrounding arithmetic also stays as it is, including possible division by a near-zero 1 - t*mag term. This fix only corrects the inputs to that arithmetic; it does not make the formulas more robust.

Elsewhere, a DataIn overload that accepts a plain double array and forwards it as a List<double> is going in alongside this. That is a convenience for callers and is separate from the magnitude fix. I still need to check that this file already imports the namespace that provides NMathFunctions; it probably does, given the vector types it uses.

A test should pin down the behaviour with inputs that have a significant imaginary part. An error term of 0.3 + 0.4i must contribute a magnitude of 0.5, not 0.3 or any other real-part-derived value. Feeding known complex vectors into the reflection, transmission, standard-based and eight-array loops and checking mag-dependent outputs against hand-computed values would catch a regression. A purely real case should give the same answer as simple absolute values, which confirms nothing else in the formulas has shifted.